Editing a save slot depends on the game's own editor script, run with the build's Python against the build's game files. When any piece is missing, the launcher should say which one. Running the editor should also be awaitable and cancellable, so the launcher stays responsive and can be tested without a real process.

The header comment describes the setup: `longshot_save_editor.py` in the build's Tools folder, run with that build's Python against its game files. That gives several separate things that can be absent. I want one value that names which one is missing: no save, no build, no game files, no tools folder, or no editor script. Ready means nothing is missing. A bool or free text would not let the UI pick a specific message. Ready sits at zero, so a default value reads as ready. The checks therefore need to set the value explicitly and not rely on the default.

For running the editor I use a single delegate. It takes the ProcessStartInfo and a CancellationToken and returns a Task of SaveEditorRun. This is lighter than an interface with one method. Tests can pass a lambda that records the start info and returns a canned run, such as an exit code with its output and error text. The callers probably need to become async and pass the token through. The real runner should likely stop the process when cancelled, and that still needs a look.

Tests should pin down three things. First, each missing prerequisite gives its own reason. Second, the start info names the build's Python and the editor script. Third, cancellation reaches the runner.